The five carousel rows built under the middle object sit in the wrong place: the stack runs from just below centre down off the layout instead of being centred on it. Their items also begin a quarter turn round the ellipse from where they should. The rows should be centred and start aligned so the screen reads correctly.

Each carousel `carusel0N` is placed with `Obj` at y = −100 − c·130 for c from 0 to 4, so the rows span −100 down to −620. That whole stack sits below the parent's origin. The fix is to keep the 130 spacing but start at 260, which gives 260, 130, 0, −130, −260, a stack centred on the middle object. Only that one constant needs to change. I keep the per-row z of −c so the draw order stays the same.

Each `CMovingEllipseItem` gets `m_StartPosOnEllipse` = 1.5π + i·π/5. The 1.5π term shifts every item a quarter turn from angle zero. Dropping it puts item i at i·π/5, which is the same step as `m_BuzzerPeriod` (π/5), so the buzzer stays in step with the item spacing. `m_LengthA` stays at 700.

I still need to check how `CMovingEllipse` maps angle to position. If the quarter-turn offset was making up for an orientation in there, removing it here would be wrong.

A test should pin down that all five rows land within the screen and that an item in each row is where the buzzer expects it at start.